On a fresh install the wheel never refills free spins until the player first spins. With no saved spin time, every start counts the refill span from that moment, so it never runs out. The first launch should start the timer, and a later start past one full span should refill.

Today, when PlayerPrefs has no LastFreeSpinTime key, the LastSpinTimeMilis getter falls back to the current time but never saves it. So on each start, the check CurrentTimeMilis() - LastSpinTimeMilis > DayTimeSpan compares now with now and fails. Restarting the game does not help, because nothing is stored between launches. The getter's comment says a first launch waits a full span, but that does not hold even within one session, because every read falls back to now again. I could make the getter write its fallback, but a getter with side effects is surprising. Instead, in the start code, just before the refill check, I write the current time through the LastSpinTimeMilis setter whenever the key is missing. This assumes the setter persists to PlayerPrefs, which I should confirm. The getter's comment then only needs to say that it falls back to now.

On the very first start, the refill check now sees a difference close to zero and gives no spins, which is correct. The comparison is strictly greater than, so a start exactly one span later does not refill yet. The test should start a fresh install and assert that FreeSpinCount is 0. It should then reload the scene, move the stored time back by more than a span (9 minutes, since the span is probably 8), start again, and check that the price label reads "Free".